The T-rex practice agent still starts with the old generic Trex behavior tree type. Its react-lower-body-hit init handler is still named InitReactionJumpAction. It should instead run its own practice-controlled T-rex tree and use a handler name that matches the node it serves. This matters because the dinosaur agents are moving to one tree per species and per controller, and the practice agent would otherwise be left out.

Right now `Initialize` calls `Init(BLDinosaurAI.TreeType.Trex)`. The other T-rex agents are being moved to their own tree types, the player agent to `DinosaurAI_TrexPlayerControlledBehaviorTree` and the AI agent to `DinosaurAI_TrexAIControlledBehaviorTree`. Once that happens, the practice agent would be the only one still on the old entry. So I point it at `DinosaurAI_TrexPracticeControlledBehaviorTree`, following the same naming as the other agents. I'm not reusing another agent's tree, because practice mode has its own action set.

The handler `InitReactionJumpAction` sets `_reactLowerBodyHitStateEnterTime` and switches `State` to `ReactLowerBodyHit`. The name "ReactionJump" doesn't describe that. I'm renaming it to `InitReactLowerBodyHitAction` on every agent so the names line up with the new trees. Trees probably bind handlers by name through reflection, so if a name doesn't match, the node may silently never run. A test should build each agent and check that it gets the expected tree type. It should also check that a lower-body hit still sets the state and records the enter time.